The paging counters in the gallery form have misleading names. The counter bumped when a gallery folder is removed is called "deleted file count", the one bumped when a picture thumbnail is removed is called "deleted folder count", and the current picture page is a vague "groupIndex". Give them names that say what they count, with no change in behaviour, so the paging code can be read and fixed safely.

At present, the folder-rename path does `deletedFileCount += 1`, and the thumbnail-rename path does `deletedFolderCount += 1`. Each label describes the other kind of item, or neither. Elsewhere, `deletedFileCount` shifts `galleryFolderPageStart` forward by 100 minus that count. `deletedFolderCount` becomes `startShift` for the next picture page. `groupIndex` is the 50-per-page picture page index. In this file it also decides whether a renamed thumbnail is updated in place: that happens when `groupIndex * 50` covers the section's file count, or when the section holds at most 50 files. I am renaming these to `removedGalleryFolderCount`, `removedPictureCount` and `picturePage`. I am doing this instead of just adding comments, because the names are read in many places across the partial-class files.

It is a pure rename, so every read, write and comment has to change together. That includes the field declarations, the paging handlers and the rename and delete paths in the other files. The Up/Down right buttons get Prev/Next names at the same time. A test should show that paging is unchanged after removals. For example, the next gallery page from 200 with 3 removed should still start at 297. A picture page with FirstIndex 100, page 2 and shift 3 should still start at 197.